When a play object's width and depth truncate to the same whole number, as with square objects, its longest and shortest sides are left at 0 and its layout comes out wrong. Square objects should get their real side lengths, like any other object.

Today the sizing logic compares Math.Truncate(tempObjHeight2) with Math.Truncate(tempObjWidth2) using two strict comparisons. When the truncated values are equal, neither branch runs. objLongestSide and objShortestSide then keep their initial 0, WiderThanTall stays false, and divideValue ends up 0. That equality is not only for exact squares: any pair that truncates to the same integer, such as 10.3 and 10.9, hits it as well.

I will turn the width branch into a plain else instead of adding a third equality branch. The else body already assigns both sides correctly for the equal case, so no duplicated code is needed. Equal objects then count as wider-than-tall, with both sides set to the shared value and divideValue still 0. I will update the comment above the branches to describe this. A test should check that equal truncated dimensions, including fractional ones like 10.3 and 10.9, give nonzero equal sides and WiderThanTall true. The code that uses divideValue should probably still be checked, since it remains 0 in this case.